Several everyday flows in the game, when it runs under the test player, are either not carried out properly or not checked at all. From Settings, the Sound panel and the Chat panel should each show on their own and give way to the main settings window again. Volumes should be saved, applied to the playing music and read back on the next start. Chat choices should stick. Tapping Nira should play its line and show its text. The gift window should list its daily rewards, and the analytics start-up calls should appear in the log. Ordering more than the ore allows should open the "Not enough ore" message. All of this should be pinned by end-to-end tests.

The test class already drives the game through `Player.Run` with a text script. `ToBridge(name)` gets a fresh character to the Bridge, and `Screens(output)` splits the log at each `screen` dump. `Player.NewHome()` gives a run its own home directory, and `WithOwnServer` handles the cases that need a private server. That is enough to cover the missing flows as scripts, so I am adding three tests in the same style rather than unit-testing panel controllers on their own. The behaviour I care about is what the player shows and logs: which objects are on screen, what the audio source plays, and which plugin calls go out.

For settings I open `SettingButton` and then `SettingSound`, and dump the screen. `ToBridge` probably dumps a screen of its own first, so the Sound panel should be `screens[1]`. That screen should hold the music slider at its current value of 0.108. It should not contain the `AllSettingWindow/SettingChat` button or the `PromoCodeController`, which proves the panel shows alone and does not sit over the main window. I then slide music to 0.5 and sound to 0.25 and accept. I open Chat, pick the first item in the room selector and the first in the invite-group selector, and accept. The next dump should show the audio source playing "menu" at volume 0.5, with the main window's `SettingChat` button back and no chat panel left.

The chat save should leave `other.VariableDefined` in the output, which I take to be the line the chat settings write-out logs; that still needs a look. After closing the window and reopening Chat, the labels should read "Common room" and "FRIENDS". Persistence is the edge case that matters most. So this test uses its own home, and a second run on the same home skips character creation, waiting only for the Bridge. That run must show volume 0.5 on the music and 0.25 on the sound slider. A shared home would let other tests change the prefs and would hide whether the values were really read back.

The Nira test clicks `MessageNira` and checks four things. The `no_new_msg_base` clip should play on the Service channel, and the label should read "No new messages.". The gift list should show gas at 300 in the first item and premium in the seventh. The Flurry session start and the timed `RoomBridge` event should go out as Java calls with the placeholder key, and `AppsFlyer.trackAppLaunch` should fire. I match exact log text so a change to argument order or item order fails loudly.

The ore test walks through Production to the machine-gun scheme `_A_0`, selects it, and presses `Plus` twelve times to go past the ore on hand. I build the clicks with `Enumerable.Repeat`, so the file needs `System.Linq` imported, which I still have to check. After `ProduceBtn`, the `GameMessageResources` level should load additively, with the "ore" texture and the "Not enough ore" label. Twelve is chosen to surely exceed a new character's ore. If starting resources change, this count is the thing to revisit.

The player itself has to change in other files to make these pass. It needs sliders that can be set, audio volume reporting, selector panels, and the prefs written into the home directory. I am not restating those here. The tests should pin the visible outcomes: one panel at a time, the main window coming back, the volumes kept across starts, the chat choices kept, Nira's clip and text, the gift day contents, the analytics calls, and the resources message.